The coroutine that reports the user's public IP and fetches ad settings uses vague local names. The IP string is called ValueStr and the home-page ad flag is called Valuestr1, which differ only by case and a digit. Nothing says what each holds, so the code is easy to misread and edit wrongly. The WebException catch also declares a variable it never uses, which makes the compiler warn. Each value should have a name that says what it is, and the warning should go away. Behaviour must stay the same.

In the coroutine, the text returned by the public-IP lookup goes into ValueStr. That value is later escaped and passed as the UserIP parameter when user info is inserted after a successful server login. Separately, the response from the first advertise-control request goes into Valuestr1. It is compared with "1" to decide whether the six home-page image ads get downloaded. Both names look like generic leftovers, and they are nearly identical. Anyone reading the ad branch has to trace back to learn that Valuestr1 is the home-ad switch and not something tied to the IP. In the connectivity check, the catch for WebException names a variable ex that the body never reads, because it only returns false. That produces an unused-variable warning.

I'll rename the IP value to WANIp, since it is the address seen from outside. I'll rename the first ad flag to advertisehome, because it controls the home-page ads, as the print in that branch says. I'll also drop the unused identifier from the catch clause and keep the exception type, so only WebException is still caught. I won't widen or narrow the catch. These are all local variables, so nothing outside this method can depend on the names. Every use has to change with them: the EscapeURL call in the insert URL, and the Equals("1") test. The other ad responses probably have similar generic names and could get the same treatment later, but I'll leave them alone for now.

Nothing here changes behaviour, so no new test is needed. The project should build with no new errors and without that warning. The insert request should still carry the same IP value, and the home ads should still appear only when the response is exactly "1".